The frame packing routine rejects frames by throwing ArgumentOutOfRangeException when the size, tile count or tile bounds fall outside the reader's limits. This repeats checks that belong in one place and makes the packing step fail in the middle of sending a frame. Packing should only serialize the frame it is given.

Right now the pack method in TileDeltaFrameCodec checks three things before it sizes the buffer. Width and height must each be in the range 1 to 16384. There can be no more than 256 tiles. Every tile must be non-empty, fit inside the frame, and carry JPEG bytes of non-zero length. Any failure throws ArgumentOutOfRangeException. The comment says the reader's limits are repeated here so that every packed frame unpacks. That means the same rules live in two places and can drift apart, and the encoder path gets an exception late, after the tiles are already encoded.

I want the packer to do one job: compute the length from HeaderBytes plus 12 bytes and the JPEG payload for each tile, then write the frame. Validation should sit where frames and tiles are produced, or stay in the reader. I still need to confirm which of those already covers every case the packer was checking, and to add whatever is missing. Without these checks, a tile with null JpegBytes fails with a NullReferenceException when the length is summed, and a zero-length payload is written as it is. Tests should check that frames a producer can legitimately create still round-trip through the reader. They should also check that out-of-range input is still caught wherever that responsibility now lives.